Calling Save on the connector config encodes the password inside the in-memory connection string, so any code that keeps using connectionString after saving gets the encoded form and can no longer connect. The file on disk should still hold the encoded password, but the in-memory connection string should stay plain after a save.

Right now Save calls EncodePassInConnectionString, which rewrites the static connectionString in place, and then writes that field to zalvivik.config. The encoding is correct for the file, but the side effect sticks: after Save, the process holds the encoded string, and anything that opens a database connection afterwards probably fails. I'd rather not rework EncodePassInConnectionString to return a value, since other callers may depend on its in-place behaviour. That still needs a look. So in Save I capture the plain string first, let the encoder run, take the encoded result for writing, and restore the plain value before the XmlWriter runs. A null connectionString passes through unchanged, and the ?? "" still covers it.

The test should extend the existing Load-without-config case. It should put a Password=pw into the connection string, check that Load keeps it, then call Save. After the save it should assert that connectionString still equals the plain text and that the written zalvivik.config no longer contains "Password=pw".